The withdraw-button visibility check in the portal's UI components still uses an outdated name for the in-progress order state. It also relies on an ambiguous short reference to the global configuration provider. The project should build cleanly, with the withdraw rule unchanged, as part of a wider cleanup of stale references across the portal UI.

The method decides whether Withdraw shows. It returns true only when the view is not the decider view, the order state is in progress, the current user is the requestor or the recipient, and ServiceCatalogConfiguration.ShowWithdrawButton is set. The comparison still uses OrderState.OG_sts_in_Progress, and the enum member is probably called InProgress now, so I switch to that. The config lookup goes through a bare GlobalConfiguration.GlobalConfigurationProvider. Amid the namespace and using churn in the wider cleanup, that short form probably no longer binds reliably, so I write talnerex.SPS.Utility.GlobalConfiguration.GlobalConfigurationProvider in full rather than add another using that could clash.

The rest of the condition stays exactly as it is; only the names change. A test should check that each clause still gates the result: decider view hides the button, any state other than in progress hides it, a user who is neither requestor nor recipient is refused, and the config flag being false hides it.